The sandbox editor and playtest are missing some basic behaviours. Selecting a piece shows no on-screen handles for the chosen tool. Users want arrows for Move, rings for Rotate, and axis handles plus a centre cube for Scale, in Edit Poly too, each applied as one undo step. In a playtest the player cannot get into or out of a car: it needs an engine sound, the player hidden while driving, and a clean exit beside the car. Moving platforms also fail to carry a player standing on them.

The rest of the controller already relies on these pieces. The pointer-input code tries TryBeginGizmoAxisDrag before starting a region selection. The selection code calls UpdateTransformGizmo next to UpdateSelectionOutline. TickPlaytest calls ExitVehicle when a car is dropped mid-drive. The Ctrl+C path and the gizmo both use ActiveTransformSelection, so the gizmo acts on the same set of pieces as copy, drop and delete, including grouped pieces. The platform-carry check has its own bug: it puts the player's feet at position.y minus half the controller height. The rest of this code treats the player's transform position as ground level; the car exit places it at the car pivot minus the ground clearance. So the check probably measures half a body too low and never sees the player on the platform's top. I'll compare position.y directly with bounds.max.y.

For driving, EnterVehicle resets speed and vertical velocity. It stores the pivot's height above the lowest point of the car's renderer, so the ground snap keeps the wheels on the ground. It reuses one looping AudioSource per car rather than adding a new one on every drive. It hides previewPlayer so the player is not in the way of the car's ground ray. ExitVehicle stops the sound and places the player to the car's left. The distance out is the car's half-width projected onto that side, plus the CharacterController radius, plus a 0.2 gap, so the player does not start inside the car's collider. If previewPlayer is gone it just clears the state. DrivingForward is simply the car's forward, because the roadster's nose is +Z.

For the gizmo, I'll build real GameObjects with colliders instead of drawing lines. That way a click can be found with a Physics.Raycast, and a piece in front of a handle wins the hit. The gizmo is rebuilt only when Tool changes. Parts are laid out along +Y and each handle is turned onto its axis, so one torus mesh works for all three rings. Custom meshes replace the primitive's collider with DestroyImmediate, so the click ray hits the visible shape. Scale handles follow the piece's own rotation outside Edit Poly, because localScale stretches along the piece's own axes. The gizmo's size comes from the camera distance, with a lower bound set by the selection's reach so the handle ends stick out. The size is frozen during a drag, because the scale factor is measured against it.

Each drag runs in a plane through the pivot. Rotate uses the ring's own plane. Move and Scale use the plane that contains the axis and faces the camera most. If that plane collapses, because of the centre cube or an axis seen end-on, it falls back to the view direction. I record undo once at the start and store the start poses or the start mesh vertices. Every frame re-applies the whole drag from those, so there is no drift. Ctrl snaps Move to half units, Rotate to 15 degrees and Scale to quarters. In Edit Poly the same change runs in the mesh's local space. It moves the seam copies of the selected vertices too, so the surface does not tear. If the vertex count no longer matches the stored copy, the drag stops.

Edge cases: a null piece in the stored poses is skipped. The gizmo is hidden with no selection, during a playtest, and in Edit Poly with no element selected. A scale factor that is too small is floored at 0.05.

Tests should check: a gizmo drag produces a single undo step; snapped values come out as exact multiples; group members scale along their own rotated axes; the player is placed outside the car's bounds on exit; a player standing on a platform top is counted as on it.